Permutation drawings misbehave in three ways. A copied drawing loses its flexible-order and fill-empty-spot settings. After moving a permutation, its border and hit area are wrong because the far edge is stored as an absolute coordinate, while loading stores it as width and height. Also, every constructed drawing sets up a popup menu it doesn't need. Copies should keep every setting, and positions after a move should match positions after loading.

The copy routine that builds a new permutation copies isPartialPermutation, listPermutatedAminoAcids, FrameIdx and cBuffer, and resets isSelect. It never carries over flexibleOrder or FillEmptySpot, so a copy quietly falls back to whatever those fields default to. The fix is to assign both alongside the other fields. I should check that no other copy path, such as DrawingPermutation.Clone, drops them as well.

In SetPosition, X and Y are taken from the first spot's X1/Y1 minus its radius. X2 and Y2 are taken from spot Width*2 - 1 plus its radius, which gives an absolute far corner. The doc comment openly says this differs from LoadBorder, which stores width and height. Any code that treats X2/Y2 as extents will therefore draw or hit-test a box offset by X/Y after a reposition. I could instead change LoadBorder and every consumer to use absolute coordinates, but the extent convention is already established there. Making SetPosition subtract X and Y is the smaller, consistent fix, and the comment gets rewritten to match. A test should load a permutation, call SetPosition to the same place, and check that X, Y, X2 and Y2 equal the loaded values. It should also check that moving only shifts X/Y while X2/Y2 stay the same.

Both DrawingPermutation constructors call InitPopupMenu. I'm dropping those calls so building a drawing, including building one for a copy, doesn't create menu objects. Whatever shows the menu probably needs to initialise it lazily, and I still need to confirm that.